The diagram setup code is cluttered with casts to float on values that are already float. The two bounds mX and bX get recast every time they are passed to the point and curve diagrams. That noise hides what the code does. Clean it up with no change to behaviour.

Right now mX and bX are declared as float from the Max and Min of Calculator.app.x. Even so, each use recasts them with (float): in the Diagram constructors for d1 (POINTS) and d2 (POLYGON), and in the MinX assignments. Those casts do nothing, and they make it look as if mX and bX were still doubles. I'll drop just those four. The casts on Calculator.app.y.Max(), y.Min() and on x[i] and y[i] stay, because those values probably are doubles and do need narrowing.

The same cleanup goes through the core module, with redundant int/string/double casts on the BinaryWriter calls, the double casts in the erf code, and the temporaries in f and the Line lookup. Here it's only about readability. Both diagrams still share the same bounds and y range, so nothing should change. A test only needs to confirm that d1 and d2 get the same MinX, MaxX and y bounds as before for a small data set.